The printed game state that follows each command leaves out two things a player sees. Floating texts, meaning the big announcements and the score numbers that pop up over the board, never show up in the output. So a reader of the transcript cannot tell that a combo or a score was announced. The HUD line also does not mention the exit button, although players can now click it by name to reach the quit dialog. After each command, the printout should list the floating texts that appeared since the last print, and the HUD line should show that the exit button is there.

Print currently writes the board, the gates line, a HUD line with score, moves, time and target, then the boosters, the world map, the popups, and finally any clips played since the last print. The soundsPrinted counter makes each sound come out once. Floating texts are TextAnimation objects with a label. They are short-lived and can come and go within a single command's frames, so checking for them only at print time would miss most of them. I need to watch them frame by frame and then flush what I collected when printing, the same way sounds are handled.

I'll add a WatchTexts method that the engine probably calls after each frame. It finds every TextAnimation and records its label text whenever the object is new or its label has changed since the previous frame. It keeps a map from each object to its last seen text and rebuilds that map every frame, so objects that have disappeared are dropped. A single object whose text changes, such as a score label that gets reused, counts again. One that simply stays on screen does not. Print writes "Texts:" followed by the collected strings only when there are some, then clears the list, so nothing repeats. The hook into the frame loop lives elsewhere and still needs a look to make sure it runs after each simulated frame.

The other file makes Click fall back to any shown object with the given name, and the HUD gets an ExitButton wired to QuitMissionPopup. A reader therefore needs to know that the button exists, so I'll append "[ExitButton]" to the HUD line, using the exact name click takes. A test should pin down several things: a score popup shows up once in the Texts line, it does not show up again on the next print, and the HUD line includes ExitButton.